The in-game GUI code that sizes the speed bar and works out the Tapjoy coin award is cluttered with casts that do nothing, such as casting a literal 100 to float. This makes simple arithmetic hard to read. We want these expressions tidied up to match the cleanups going on across the project. The bar's size and position and the awarded coin count must stay exactly as they are now.

In `InGameGUI`, the speed bar's scale divides `(float)GameController.extraSpeedPercent` by `(float)100`. The position does the same inside `0.357f*…/(float)100 - 0.357f`. For the scale, a `100f` literal makes the division floating-point on its own. For the position, the left operand `0.357f*extraSpeedPercent` is already a float, so dividing it by a plain `100` stays float division. Both casts can go, and the operations are evaluated in the same order, so the values do not change. At 50% the scale is still 0.5 and the x position is still -0.1785.

For the coin award, the `(int)` wraps the sum `pointEarned + pointEarnedFloors`. `pointEarnedFloors` is already used in plain integer division elsewhere. `pointEarned` is probably an integer too, but I should confirm its type. If both are integers the cast is a no-op. Dropping it keeps the truncating integer division by `pointsEarnedMultiGlobal`, so 2350 points with a multiplier of 100 still gives 23. A quick check should pin down the bar's scale and position at 0, 50 and 100, and that example coin count.